Tidy this file's fully qualified type names. It spells out System.Collections.Generic for Queue, HashSet, Dictionary and the queue enumerator, and System.IO for the KRASH revert-file check, while nearby code uses short names. The long forms make dense lines such as the enumerator check in the release logic hard to read, and they clash with the cleanup going on across the project. Wanted: the same types written with short names, consistent with the other files, and no change at all in behaviour: queue ordering, accepted-id tracking, the results gate, and KRASH simulation detection.

The file writes out namespaces in full in several places. The pending queue of Entry objects and the accepted set of ids use System.Collections.Generic.Queue and HashSet. The latter is built with StringComparer.Ordinal, written without any qualifier. The held map from stock GameObjects to CanvasGroups is a fully qualified Dictionary. The method that releases the head reads the second entry through System.Collections.Generic.Queue<Entry>.Enumerator. The KRASH fallback checks System.IO.File.Exists on System.IO.Path.Combine of the root path, "saves", the save folder and "KRASHRevert.sfs". None of this is wrong, but it is noisy, and the enumerator one-liner is the worst case.

The fix is to write the short names and rely on using directives. Before I do that, I need to confirm that the file imports System.Collections.Generic and System.IO, and add them if it does not. System is clearly already imported, because StringComparer resolves unqualified. The other files in the same cleanup drop the same prefixes, which suggests those imports are the norm in this project. I am keeping the explicit enumerator with the two MoveNext calls. Rewriting the follower lookup with LINQ's ElementAt or Skip would change how it reads, and that is outside the scope of a naming cleanup. Queue<Entry>.Enumerator is a struct, so naming it more briefly does not change disposal or allocation.

The main risk is name resolution. Once System.IO is imported, the short names File and Path could clash with a type of the same name in KerbalMemorial or in another imported namespace such as UnityEngine. That would fail at compile time or, worse, bind to the wrong type. I need to check that File and Path still resolve to System.IO. The same applies to Queue, HashSet and Dictionary. Inside the class, a nested type or member called Path or File would also shadow the import, so I should look for one.

Nothing here should change at runtime. A clean build is the first check. The existing tests of queue behaviour should still pass unchanged: each id is accepted at most once, and even after Acknowledge and Clear it is never queued again. The head is released only when the second entry's ReadyAt has been reached, and not when the queue holds fewer than two entries. IsHolding reports true only while a held group is active in the hierarchy. KRASH detection should still return true exactly when the save folder is set and the revert file exists in it.